The init utility tests save the program's global state and put it back when each test ends, but the spread series global (SpreadSeriesArr) is left out of this. A test that loads or changes spread series leaves its data behind for later tests, which can make results depend on test order. Spread series should be restored like the other globals.

The test class captures globals in read-only fields when an instance is created: PathStr, ProdArr, SeriesArr, MWArr, InstClientArr, SpotPriceArr and AlertSetArr. Dispose deletes the temporary directory and writes each captured value back. SpreadSeriesArr is not captured. So anything an initialisation routine does to it during a test outlives that test, and since xUnit-style classes run tests in no fixed order, a later test could start with spread data it did not expect.

The fix follows the pattern already in use. I add a Spreads field of type SpreadSeriesDet() to the declaration that already holds the product, series and market watch snapshots, and assign it back in Dispose beside MWArr. It is a reference snapshot like the others, which works as long as the code under test replaces the array rather than editing it in place. I should still check that the init code reassigns it. A test should load spread series, dispose, and then check that SpreadSeriesArr is back to the value it had before the test.